The payroll calculation class that runs each concept's stored procedure still gets its calculation concepts and worker calculation records from the old Espirit business and entity layers. It also picks the concept set with the old TIPO_NOMINA values. Those pieces now live in the GarreVel layer, which has its own calculation-type enumeration. The class should load concepts for regular payroll, aguinaldo, savings fund, special period and PTU from the GarreVel layer, with the matching calculation types. Results must stay the same, including the reset that only the regular payroll run does.

Today each of the five entry points, ProcesarCalculoNomina, ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro, ProcesarCalculoPeriodoEspecial and ProcesarCalculoPTU, creates an Espirit.BusinessLayer.CLS_ConceptosCalculoBAL. Each asks it for a List of EntityObjects.CLS_ConceptosCalculoInfo keyed by a TIPO_NOMINA value and hands that list to ProcesarCalculo. Only the regular payroll entry point calls ResetCalculo first. ProcesarCalculo uses Espirit.BusinessLayer.CLS_TrabajadoresCalculoBAL to load and fill the worker's calculation record and save it. It then creates another concepts BAL and runs one stored procedure per concept, in list order, saving each result as it returns.

The need comes from the concept and worker calculation classes moving to GarreVel.BusinessLayer and GarreVel.EntityObjects. The calculation type that selects a concept set is now described by the enum inside CLS_TipoCalculoInfo, eTipoCalculo. The settlement class CLS_NOMINA_BASE_fin_SQL is being pointed at the GarreVel concepts BAL and entity list in the same way. If this class stays on Espirit, the two calculation paths read their concept lists through different layers.

I will write every BAL and entity type with its full GarreVel namespace. I will not rely on a bare EntityObjects prefix or on imports. That prefix resolves ambiguously once both layers are referenced, and full names make the dependency clear at each use. For the calculation type, one shortcut would be to keep TIPO_NOMINA and cast it to whatever GetConceptosCalculo now takes. The settlement path already passes a bare 5, so an integer probably works. But that only holds if the old numbers happen to match the new enum. Naming the members is clearer: eTipoCalculo.Nomina, Aguinaldo, FondoDeAhorro, PeriodoEspecial and PTU. The five spots I still write as EntityObjects.CLS_TipoCalculoInfo need a check that they resolve to the GarreVel type and not to an Espirit one.

For edge cases, I need to confirm that each eTipoCalculo member has the same stored value as the old TIPO_NOMINA member it replaces. If they differ, a run could load another type's concepts and compute silently wrong amounts, with no error. ResetCalculo stays only in the regular payroll entry point, and its comment still applies. The order inside ProcesarCalculo does not change. The worker record is saved before the concept loop. A failing procedure leaves earlier concepts saved and skips the rest. nameProcedure stays empty until the first procedure name is built.

ProcesarCalculo is public, and its parameter type becomes List of GarreVel.EntityObjects.CLS_ConceptosCalculoInfo. Any other caller that builds that list from the Espirit type has to switch, and those callers still need a look. The worker calculation BAL and entity move at the same time, because the record ProcesarCalculo saves has to be the GarreVel one. The ProceduresDb classes from CONSOFT are unrelated and stay as they are.

A test should check that each entry point asks GetConceptosCalculo for its own calculation type and passes that list through unchanged. It should check that ResetCalculo runs only for regular payroll, and that a full regular payroll run for a known worker gives the same concept totals as before. It should also force one procedure to fail partway through. Then concepts before it stay saved, later ones are not run, and the error message names the failing procedure.